The front-of-house ViewModel project does not compile. This file's using directives point at namespaces that do not exist anywhere in the repository, and the card-discount code that adds group dishes to DiscountedConsume compares its flags against a `Boolean` constant from MELREVIO.CommonWindows.SealWindow that cannot be resolved. The file needs to build cleanly, with the member card discount totals unchanged.

The file currently imports several namespaces that nothing in the repository defines: ALMERO.FrontManage.Common, ALMERO.FrontPrint.Connect, ALMERO.SvcModel.Discount, ALMERO.SvcModel.Dish and MELREVIO.CommonBusiness.BusTableServer. The compiler stops on these before it gets to the logic. When a member's card discount applies, the discount branch also adds the SumMoney of group dishes that are not given away to OrderAccountCollect.DiscountedConsume. It tests IsGroupDish and IsGiving against MELREVIO.CommonWindows.SealWindow.Constant.Boolean.True, which is another dead reference. The same block already uses SystemEnum.PreferentialWay, so SystemEnum is the enum family this file naturally relies on. My plan is to put the comparison on SystemEnum.Boolean.True, where True is 1, and to drop the using lines that cannot resolve. I won't hunt for some other home for the SealWindow constant.

The value has to stay 1. The nearby files test these flags with a literal == 1, so any other number would quietly change which group dishes are counted as discounted. This is only a build fix. The filter is still group dish and not given, the comment's rule still holds (this runs only when at least one dish was discounted), and nothing else in the calculation changes. The matching enums and the import cleanup in the neighbouring ViewModels have to go in together with this. A test should pin down that DiscountedConsume gains exactly the SumMoney of group dishes whose IsGiving is not 1. It should also check that an order with no discounted dishes leaves the group dishes out of DiscountedConsume.